The test fixture for a filled-in application gives its sample document whole-number gross and VAT amounts. Because of that, the tests never check that fractional amounts survive the calculations, the save/load round trip, or a culture that writes decimals with a comma. The fixture and tests should use fractional amounts.

Today the fixture document has KWOTA_BRUTTO 123 and KWOTA_VAT 23. The assertion that the VAT row of the financial-progress table, DajWierszPostepFinansowy_VAT().WYDATKI_OKRES, equals 23 therefore shows only that integers add up. It would not catch a summation or serialization path that truncates or rounds away the fraction. I am changing the fixture to 123.45 and 23.45. The save/load test now runs under Polish culture, where the decimal separator is a comma, so a fractional amount there really tests how the file is parsed.

In this file, the VAT progress row has to expect 23.45m. The qualified-cost expectations of 30, 170 and 40 stay as they are, because KWOTA_KWAL and KWOTA_NETTO are unchanged. The test should fix the exact fractional VAT total. Other tests that read the fixture's gross or VAT amount probably need their expectations checked too.